The helper methods that build ToolStripMenuItem objects have overloads that collide. A call that passes null as the fourth argument, for example with a drop-down item array and no click handler, cannot be resolved by the compiler, because several overloads accept a string or an EventHandler in that position. Callers end up writing casts just to build a menu. The overload set should let these plain calls compile without casts.

Today, the drop-down overloads taking (string, ToolStripItem[]) and (Image, string, ToolStripItem[]) each carry an optional string toolTipText, and the Image version sets tsmi.ToolTipText when it is non-null. Next to them sit (Image, string, ToolStripItem[], EventHandler onClick) and (Image, string, string toolTipText, string shortcutKeyDisplayString). A call like ToolStripMenuItemNew(image, text, items, null) matches both the toolTipText overload and the onClick overload. When the third argument is also null, it also matches the tooltip-plus-shortcut overload. C# cannot choose between a string and an EventHandler for a null literal, so the call is ambiguous.

I could keep the parameters and make callers cast null, but that pushes the problem onto every call site. Renaming overloads would break existing callers too. I'd rather drop the optional toolTipText from both drop-down builders and remove the (Image, string, string, string) overload outright. Then a fourth argument after a drop-down array can only mean onClick. The string forwarding overload simply stops passing a tooltip. Setting a tooltip on a drop-down parent is still possible by assigning ToolTipText on the returned item.

Callers that pass a tooltip to a drop-down builder, or use the tooltip-and-shortcut overload, will stop compiling. I need to search the solution for them and set those properties directly on the result. A test should check three things. A call with an image, text, an items array and null compiles and returns an item with those drop-down items. Null entries in the array are skipped. The onClick overload still wires the handler.